The sizing calculations for every load mechanism (ball screw, timing belt, rack and pinion, rotary table, roll feed, thrust force, wheel) each hard-code 9.8 for gravitational acceleration, and the rotary table hard-codes 360 degrees per revolution when computing feed distance. A project-wide gravity setting and a common angle unit conversion already exist, but these calculations ignore them. If either value is adjusted, the load torque and rotary feed results silently stay on the old numbers. All mechanisms should read these constants from the shared configuration so results stay consistent.

Each mechanism branch in this calculation routine fills a local gravitational-acceleration variable (local_gravitationalAccleration, LocalTimingbelt_GravitationalAccleration, LocalRackAndPinion_…, LocalRotary_…, LocalRollFeed_…, LocalThrustForce_…, LocalWheel_…) with the literal 9.8, just under the Korean "gravitational acceleration" comment, and then uses it in the LoadTorque formula. The rotary branch also sets Global.Output.value.FeedDistance to 360 * (1 / LocalRotary_G), which then becomes LocalRotary_RotationalSpeed and the divisor for MotorRotationalSpeed. Every other input in these branches comes from Global.Parameter, so these literals are the odd ones out.

The problem is duplication. There are seven copies of the gravity constant, and nothing ties them to the value the rest of the application uses. If the global gravity parameter is refined (say to 9.80665) or changed, or if the angle unit used elsewhere is not degrees, these formulas drift away from the rest of the program and nobody notices. I want one source of truth: Global.Parameter.GravityAcceleration for gravity and Global.ConvertUnit.angle_revolution for one revolution's angle.

I could add a private constant inside this file instead. That would fix the duplication here but would still split the value from the global parameter that other calculations probably read, so it only moves the problem. I am also keeping each local variable and only changing what is assigned to it. The torque expressions below read those locals, and leaving them as they are keeps the change small and easy to review, with the formulas untouched.

Edge cases: with the default values, the results should be numerically identical. I need to check that GravityAcceleration really defaults to 9.8 and angle_revolution to 360. If either differs, every existing output shifts, and I want to know that before anything ships. The ball screw and timing belt branches split on InclineAngle == 0, and both paths use the same local, so both pick up the new value. In the rotary branch, GearRatio is forced to 1 under some condition before the division, which protects 1 / LocalRotary_G. That guard is unchanged, so FeedDistance stays well-defined. One more thing to check: if angle_revolution is ever not in degrees, then Speed * 60 divided by FeedDistance has to be expressed in matching units, or MotorRotationalSpeed will be wrong.

Nothing else in this routine should need to change. I should still scan the rest of the project for other literal 9.8 or 360 values in sizing code, and confirm that the global gravity parameter is initialised before this routine runs. If it is read while still at its default of zero, every load torque would quietly become zero (or just the non-gravity terms), which would be a nasty regression.

Tests should pin down three things. First, for each mechanism, LoadTorque with default parameters matches the value computed with 9.8. Second, changing the gravity parameter scales the gravity-dependent part of LoadTorque proportionally, on both the inclined and non-inclined paths where they apply. Third, the rotary FeedDistance equals the revolution angle divided by the gear ratio, including the case where the ratio is forced to 1, and MotorRotationalSpeed follows from it.